The test classes each build their farm save folders by hand: a temp folder, the starting profile files copied in, and player files written over them. In the story tests the starting items (100 coins, 10 rubies, 5 wheat) are written before the profile is applied, so they may not survive. I want one shared setup path so each farm starts as described.

Right now StartPlayer in the story tests makes a temp save, writes only user_items.txt into server/local-player, and then calls Farm.Start(save, profile). Start then copies every StartProfile file into that same folder with overwrite on, and writes the profile. If the starting profile carries its own items file, which is probably the case, it replaces the 100 coins, 10 rubies and 5 wheat that the story tests count on. The farming, shop, trade and social tests repeat the same copy-then-write steps, each slightly differently.

I'll add two helpers on Farm. One gives a fresh save path. The other builds a player folder by copying the starting files first and then writing each given user_KEY.txt text over them, and it returns the folder. Start with a profile can use it too. StartPlayer then passes both profile and items through it and calls Start(save) with no profile, so nothing is copied after the items are written. A story test should check that the player begins with exactly those item counts.